The value-coercion code in FormulaEvaluator has small readability issues. Booleans and DateTimes are cast only to be boxed straight back to object, and the parsed-number local is named tersely. It should read cleanly and behave exactly as it does today.

This helper turns a cell or field value into something formulas can use. Numeric primitives go through Convert.ToDouble. Strings are run through FieldValueConverter.NormalizeDecimalMark and then double.TryParse with invariant culture, falling back to the raw string. The bool and DateTime branches cast with (bool)value and (DateTime)value, but the return type appears to be object, so each cast unboxes and then reboxes the same value. Returning value directly gives the same result without the noise. I also want to rename the out variable from num to number for clarity.

This is a pure cleanup, so behaviour must not change. Since the method probably returns object, the returned value is equal to before and has the same runtime type. A test should pin this down: true stays a bool true, a DateTime round-trips equal, "1,5" yields 1.5, and a non-numeric string comes back unchanged.